The Download menu item, which should open the PocketGPSWorld speed-camera page in the user's browser, has no test. If the address changed or the launch failed, nothing would catch it. I want a test that clicking it hands exactly that page to the browser and shows no message box. The help-viewer test stubs and waits for an external program in its own way, and both tests should share that approach.

The help test writes a small viewer.sh that echoes its arguments into viewed.txt, marks it executable with chmod, and points MONO_HELP_VIEWER at it. After clicking MenuHelp it polls up to 50 times, 100 ms apart, for viewed.txt to exist, then reads it. There is a race here. The shell creates the file when it opens the redirect, before echo writes anything. The poll can see the file while it is still empty, and the Contains check then fails at random. A Download test would have the same problem.

So I am moving both halves into the test helpers. One helper builds the recording script for a given record path. The script writes to a ".part" file and renames it with mv only after echo has finished, so the record appears complete or not at all. The other helper does the same bounded wait, about five seconds, and returns the text. The help test then uses both. The new test sets BROWSER to a recording script, which is probably what Mono consults when the form opens a URL; I should confirm that. It clicks MenuWebsite and compares the trimmed record to the full camera-page URL, because echo adds a newline. It also asserts that Answers.Shown is empty, so an error dialog after the browser launch would fail the test.

The StartTests file uses a bare Process in several places. I am qualifying those uses as Diagnostics.Process, probably to avoid a name clash in the test project. That still needs a look.